Two model instances in the vSphere bindings that deserialize from identical JSON, including identical unknown members, compare unequal. They also hash differently. Equality and hashing should treat equal extra members as equal, so deduplication, dictionary lookups and test assertions behave as expected.

Today Equals compares Location by string value, but AdditionalProperties only by reference. The existing comment says as much: equal unknown members in different instances compare unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), a reference hash of the ExpandoObject, to stay consistent with that. Because each instance builds its own AdditionalProperties object, two separately deserialized objects never match. Comparing the ExpandoObject's contents would mean writing a recursive walk over dynamic dictionaries. The backing _jsonExtensionData is already JToken data, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent.

The stale reference-equality comments go. DeepEquals handles both sides being null. The hash call stays behind the existing AdditionalProperties null check. The same pattern repeats across the other model classes, so each needs the same edit, and each file probably needs a Newtonsoft.Json.Linq using or a fully qualified name. A test should deserialize the same JSON with an unknown field twice, then assert that the two are Equals and have matching hash codes. It should also assert that a differing extra value makes them unequal.